The error logging in the ARM.RestHandlers exception handler casts every `string.Format` argument to `object` for no reason. The casts clutter the call and make it harder to read. The same noise runs across the REST handler code. Drop it without changing what gets logged.

The handler saves `RestHelper.Logger.WinPtr`, clears it, and writes the exception through `ToLog`. The `string.Format` call there casts `ex.InnerException`, `Environment.NewLine`, `ex.StackTrace` and `ex.Message` to `object`. It does not cast `ex.Data`. Then it restores the pointer. The casts do nothing. `string.Format` takes `object` parameters, so every argument converts to `object` implicitly anyway. The one inconsistent argument shows the casts are noise rather than intent.

I am stripping the casts rather than moving to string interpolation. Interpolation would rework the format string, including the "Messege" spelling, and I want the logged text byte-for-byte identical. Removing the casts leaves overload resolution and output unchanged, null inner exceptions included. The other REST handler files get the same cleanup: redundant `(object)` casts and typed nulls like `(UserInfo) null` go. In the login code, `Ok ? "OK" : "Failed"` stays well-typed as `string` without the casts. A test would only need to confirm that the log line text is unchanged for an exception with and without an inner exception.